The ContrastViewStatus enum gives each real state several names. Idle, Initializing and Initiating all mean None. ContrastMode and Displaying mean Normal. FullScreenMode means FullScreen. Exiting and Closed mean Exited. Callers mix these names freely, so the code reads as if the comparison view had transitional states such as "initializing" or "exiting" that it never has. That misleads anyone reading the status checks or the event handlers. I want one name per state, used the same way everywhere the comparison view's status is set or tested, with no change in behaviour.

Today this service writes and reads the session status through the alias names. Starting a session sets CurrentSession.Status to ContrastMode. Entering full screen sets it to FullScreenMode. Adding an item checks FullScreenMode before also putting it into _tempCacheItems. The delayed brush rebuild re-checks FullScreenMode after its waits. HideSideBar bails out unless the status is ContrastMode. Each alias is declared equal to a canonical member, so every one of these comparisons really tests None, Normal, FullScreen or Exited. The extra names add meaning that the values do not carry. For example, a handler that reacts to Exiting fires on exactly the same value as one that reacts to Closed.

The cleanest fix is to delete the alias members from the enum, not just mark them obsolete. Once they are gone, the compiler points out every remaining use, and none can slip through. In this file I switch the status writes and checks to Normal and FullScreen. The numeric values are identical, so the ViewStatusChanged event still carries the same old and new values, and the full-screen item caching, the delayed check and HideSideBar all behave as before.

Other code must move too. The UI handlers compare against Displaying and Exiting, which become Normal and Exited. The side-bar handler tests Idle or Closed, which becomes None or Exited. The visibility converter checks Initializing and Closed, which become None and Exited, and the list box handles Initiating, which becomes None. Comments that name the old states need updating so they do not point at members that no longer exist. One thing I should confirm is that nothing serialises or persists these values by name, because a stored "ContrastMode" string would no longer parse. Any remaining uses beyond the ones I know of will show up as build errors.

A test should pin down the status transitions. Starting a session should raise ViewStatusChanged with Normal as the new value. Going full screen should set FullScreen. While in full screen, an item added meanwhile should land in the temporary cache, and any placeholder empty item there should be dropped. HideSideBar should return early unless the status is Normal.